The CHL_AAB tax calculation multiplies the net value by the percentage-off cell as if it held a fraction. The cell actually holds a whole percentage, so the computed amount comes out a hundred times too large. The amount should be net times percent divided by 100.

Right now valOMD is computed as (int)(valNET * prcOMD). Here prcOMD is the DoubleVal of the PrcOff cell, and valNET is the Int32Val of the ValNet cell. The comment says the percentage is applied to net directly, but the cell probably stores a value like 15 meaning 15%, not 0.15. So with a net of 1000 and 15 in the cell, the result is 15000 instead of 150. The fix is to divide by 100.0 before the int cast, which keeps truncation toward zero as the comment describes. I do it in floating point so the division doesn't introduce an extra integer truncation step. I'm also not changing the cell to store fractions, since other code or the UI likely depends on it holding percent units. That still deserves a check.

Negative net or percent still truncates toward zero. The product valNET * prcOMD is taken in double, so it won't overflow int before the division. The only remaining int-range concern is the final cast. A test should pin down these cases:
- net 1000 at 15 gives 150.
- a fractional result such as 999 at 15 gives 149 (exact value 149.85, truncated).
- a negative net truncates toward zero.

I'm updating the comment so it matches the new calculation.